The test helper that clicks a control by its caption on a UIForm builds a left-button mouse event at the item's centre and sends mouse-down then mouse-up. It does this twice, once in each of the two branches that search different kinds of items. The duplicated code is harder to read and to keep in step. I want one place to define what a simulated press is, with click behaviour unchanged.

Both branches of the caption search do the same thing. One works from an item with a Rect, the other from an item with Left/Top/Width/Height. Each builds a MouseEventArgs for MouseButtons.Left with one click at the item's centre, then calls Call(form, "OnMouseDown", at) and Call(form, "OnMouseUp", at). The second branch also calls OnClick with EventArgs.Empty. Within the press, the only part that differs is where the centre coordinates come from. So I'm pulling the press into a small static helper that takes the form and an x/y. Each branch keeps computing its own centre, and the second branch keeps its extra OnClick call after the press. A helper that takes a Rectangle would fit the first branch but force the second to build one, so plain coordinates are simpler.

Behaviour has to stay identical. That means the same button, click count, delta and coordinates, with mouse-down before mouse-up. The "seen" list and the InvalidOperationException message for a missing caption don't change. The existing tests that click through forms should pass unchanged, and that is enough to confirm the refactor.